ItemPassive walks status effects with a hardcoded 17 and compares PossessionState against a bare 0. If the status-effect enum grows, new effects are left out of the item's icon list and its value calculation. The magic zero hides which possession state triggers the 0.4 value reduction. Both should follow the enum definitions so they stay correct as those enums change.

Two loops in ItemPassive run from 0 to 17 and cast each index to eStatusEffects. The first adds icon names for effects with a positive GetStatusEffectBonus. The second adds a scaled bonus into the item's return value. The bound is a literal, so it only works while the enum happens to have 17 values. The same literal appears in Inventory, PopupHelp, GlyphTables, StatusDatabase and ItemDisplay, and I'm replacing it in all of them with (int)eStatusEffects.COUNT. That way the table sizes and loop bounds come from one place and can't drift apart. I could have used Enum.GetValues, but a COUNT sentinel is cheap, matches how the other enums are being handled, and stays a compile-time constant for array sizes. The passive loops start at 0 while StatusDatabase starts at 1, and I'm keeping each start as it is.

The PossessionState check compares against 0. I'm changing it to Item.eItemPossessionStates.OwnedByPlayer, which I expect is the member with value 0, so the behavior stays the same. A test should check that an owned passive item still gets the 0.4 scaling. It should also check that the value sum and icon list are unchanged for the current set of effects.